The SMTP setup page writes the stored mail password into the page it sends to the browser, where anyone viewing the page source can read it. The page should stop sending it. Saving the settings with the password box left empty must still keep the stored password, so admins need not retype it each time.

Right now InitControls marks txtAuthPs as a password field only through its "type" attribute, and BindData, for case 5, copies ent.Value1 into txtAuthPs.Text. The box looks masked, but its rendered value carries the real password. That is the only reason a save without retyping works: the value comes back in the post, and case 5 in the save handler always calls InsertUpdate with it. I'll set TextMode to TextBoxMode.Password, so the box renders no value, and stop filling Text in BindData. hidAuthPs still holds the row id.

With that, the box posts back empty unless the user types something. So the save path must call InsertUpdate only when the trimmed text is not blank. Otherwise every save would overwrite the password with an empty string. The test should insert an smtp_auth_pwd row and check two things: the rendered txtAuthPs does not contain the secret, and a save with a blank box and the row id in hidAuthPs leaves VALUE1 unchanged.